This file carries a lot of clutter. Loop variables are declared outside the loop and then copied into from a separate iteration variable. Several return values get stored in locals that nothing ever reads, such as the results of AppendChild, AppendAttribute and Directory.CreateDirectory. A string is declared on one line and assigned on the next. All of this makes the editor and settings-saving code harder to read, and it produces unused-variable warnings. I want these spots tidied so the code says only what it does. Behaviour, output and ordering must stay exactly as they are.

Right now the constructor and the list-filling routine declare a `string item` ahead of their first loop. They then iterate with `var entry` and copy `item = entry` as the first statement of the body. In the list-filling code the same outer `item` is reused across both loops, over `selectedItems` and `availableItems`. The settings-saving routines hold the results of `document.AppendChild`, `root.AppendChild`, `LogHelper.AppendAttribute` and `System.IO.Directory.CreateDirectory` in locals like `rootNode`, `valueAttribute`, `restoreAttribute`, `saveAttribute`, `settingsNode` and `directory`. None of those locals is read afterwards. The layout-saving code also splits `string value` from its `Convert.ToBase64String` assignment. None of this is a bug. It is just noise that hides the intent and trips unused-local warnings.

The fix is to make each loop iterate directly as `foreach (var item in ...)` and to call the side-effecting methods as plain statements. I could instead keep the locals and discard them explicitly, but nothing needs the returned nodes, so dropping the assignment is simpler. Folding the declaration and the assignment of `value` into one statement is the natural choice over keeping two lines.

The main edge case is the shared `item` in the list-filling method. Scoping `item` to each loop is safe only if nothing after the loops reads `item`, and the body I have in view doesn't. I still need to check the rest of the method before relying on that. Ordering has to stay the same. The check-all row must still be added first so it remains at index 0, since OnItemCheck treats index 0 as the toggle. Settings must still be appended before the handlers run. The directory must still be created before `document.Save`. All of these are untouched by this cleanup. The only behavioural subtlety is that each call still runs exactly once, so the side effects are unchanged. The same cleanup pattern probably fits other editor and list-view classes, which I may tidy alongside.

A test should pin down the list contents: the header string at index 0, then the selected items checked, then the available but unselected items unchecked, with no duplicates. It should also check that the saved settings XML keeps the same root element, the same attributes with `restoreEnabled` and `saveEnabled`, and the base64 layout attribute. Finally it should confirm the file is written even when the folder didn't exist before.